In the map editor, zooming in and then back out leaves the map misplaced. Zoom-in should show the view starting at the start corner, and zooming back out should put every cell exactly where it was before the zoom. Otherwise editing after a zoom round-trip is off.

Zoom in MakeManager sets zoomRatio to 1024 / (32 * zoomMapAmount) and resets moveMapX/moveMapY. MoveMap and ZoomOut work only with Map's own scale, so they assume Map carries the whole scale. Zoom never touches the parent MapScale transform, though, so whatever scale it holds gets multiplied into the zoomed view. Cells then land off the start corner, and after ZoomOut they do not return to where they were. I am setting mapScale.localScale to Vector3.one in Zoom so that Map alone carries the scale. The other option would be to teach MoveMap and ZoomOut about MapScale, but that spreads the scale across two transforms in three places, and it is simpler to keep it in one.

The test should check three things. After zooming in, cell (0,0) has to sit at the corner cell of the view: x = 540 − 512 + 25.6 and y = 960 − 512 + 25.6, where 25.6 is half of the 51.2-unit cell in a 20-cell view. The label, the hidden Line and the 1.6 scale stay as they are. After zooming out, cell (1,3) should have the same screen position it had before the zoom, which proves the round-trip puts the map back.